The local notification code compares the current language against `LanguageInJapan.Japanese`, which does not match how the rest of the game reads the language. Japanese users should get the Japanese app title and reminder messages from one consistent language check, like every other screen.

This controller picks the notification title, first message and second message. It takes the JP strings when `Language.NowLanguage` equals `LanguageInJapan.Japanese`, and otherwise takes something else that I have not reviewed here. The title defaults to `AppTitleJP` before the check. The callers across the codebase name the Japanese value in several ways: `LANGUAGE.JPN`, `LanguageType.Japana`, `Type.Japanese`, `LanguageKind.Japanese`, `Name.JAPANESE`, a bare `Language.Japanese`, and here `LanguageInJapan.Japanese`. I am settling them all on `Language.LANGUAGE.Japanese`, which the new title rate dialog also uses. I could add aliases for the old names instead, but that would keep the drift going, so I am replacing each comparison directly.

In this file the fix is limited to the three equality checks. The message bodies, the `time > 0` guards and the default title stay as they are. I still need to confirm that `Language` exposes a nested `LANGUAGE` enum with a `Japanese` member, and that `NowLanguage` is of that type. A test should set the language to Japanese and check that the JP title and both JP messages are chosen, then set another language and check that the non-JP strings are used.